The example's scripted input can only press keys on the in-game window and run ticks. That is no longer enough. Use (E) now acts on whatever lies along the player's look, but a script has no way to turn the look. A script also cannot press an on-screen button, and the printed state line never says which windows are open. Add a `look DEGREES` command that turns the player's look and a `click NAME` command that presses the named button. The state line should also list what is on screen, so scripted runs can show interaction and menus.

Today the input loop handles two kinds of line. A "tick N" line runs world ticks and loads a map when the game asks for one. Every other line is treated as a key name: it goes through GameSystem.StringToEKey and into window.DoKeyDown. After each line the loop prints new screen messages and one state line. That line shows energy, life, holokeys, player position, active powers and compositors. The window's Use key now ray-casts along PlayerIntellect.Instance.LookDirection, so what a scripted E does depends on a look that input cannot change. Nothing in the driver can press buttons, and the state line shows no windows at all.

I'll add two prefixed commands before the key fallback, so plain key names keep working. "look " parses the rest as a float in degrees, turns it into radians with Degree.InRadians, and sets LookDirection to a SphereDir with that horizontal angle and a vertical of 0. The player looks level, which matches the 2 m sight ray the window casts. This needs Engine.MathEx. I'm setting the intellect directly rather than faking mouse movement because the driver feeds no mouse events. The direction itself is what Use reads.

"click " walks GameEngineApp.Instance.ControlManager recursively and calls PerformClick on the first Button whose Name matches. The search checks a control as a Button and otherwise descends into its children. A Button whose name doesn't match is therefore skipped without looking inside it, which I expect is fine for buttons. If no button matches, the helper returns null and PerformClick is called on nothing. That still needs a look. The header comment that describes the input format gets both commands.

For the screen, I'll list the type names of the ControlManager's top-level controls in a new "screen [...]" field at the end of the state line. Type names are probably more telling than control names here, since windows may carry no name. The other fields stay in the same order, so existing expected output changes only by that new field.

A scripted run should pin down the Use behaviour. Looking away (180) and pressing E leaves holokeys alone. Looking at 0 toward a key within reach takes one key, and pressing again does not take another. Tab, the Disabler, should drop the powers. A click on a named button should show up in the screen field.